When AudioTriggerListener is destroyed, the AudioTrigger objects in the scene keep calling into it, which can throw or touch a dead component. Also, if a volume trigger fires while the volume is already lowered, the lowered level is taken as the level to fade back to, so the audio never returns to its original volume.

HandleAudioTrigger_AudioEffect is subscribed to each AudioTrigger's AudioEffect event, probably during setup. Nothing ever removes that subscription, so a destroyed listener stays referenced and still gets invoked. The fix is an OnDestroy that finds every AudioTrigger with FindObjectsOfType and removes the handler from AudioEffect. Removing a handler that was never added is harmless, so I don't have to track which triggers were actually subscribed. A null check on the cast might be worth adding, but FindObjectsOfType with that type should only return AudioTriggers.

The volume bug comes from setting oldVolume from audio.volume when the trigger fires. If a second trigger arrives mid-fade, oldVolume picks up the reduced value, and the fade in Update settles there. Using orgVolume, probably the volume captured at start, makes the fade always return to the true baseline. A test should fire two volume triggers back to back and check that the volume ends at the original level. It should also destroy the listener and confirm that a later trigger raises no errors.